CMap lookups miss codes when ranges overlap. If a wider range begins earlier and a narrower one begins later but ends before the key, the key is reported as not found, even though the earlier range covers it. Such keys should resolve to the covering range.

TryFindBinary does a binary search over an array sorted by StartCode to find `ceiling`, the last range whose StartCode is at or below the key. It then checks only that one range's EndCode. When ranges overlap or nest, for example a broad range with a narrow one starting inside it, a key past the narrow range's end but still inside the broad one fails. That happens because the earlier range is never looked at, and the doc comment even states this limitation.

I'll keep the binary search and, from `ceiling`, walk backwards until a range whose EndCode is at or above the key turns up. That keeps the nearest-start preference when several ranges match, and `ceiling == -1` still falls through to not-found. Sorting by EndCode alone wouldn't fix this, so a backward scan is the simplest choice. It is linear in the worst case, which is acceptable for realistic CMap sizes. The comment needs updating to match. Tests should cover a nested-range key past the inner end, a key in the inner range that returns the inner one, a key below every range, and a key in a gap.